The ClmLocal class and some of its helpers are hard to read and maintain. The private feature-query helpers all share the one-letter name `a`. Locals in the internet-connection and proxy check have names like `num`, `text`, `text2`, `text3` and `array` (the last one is a string). Several unrelated types sit inside the NtpClient source file. Reviewers cannot easily tell which value is the registry proxy and which is the configured one. The wanted result is code that says what it does, with each standalone type in its own file, and no change in behaviour.

Today QueryFeatureInfo, QueryFeatureInfoWithoutUsers, QueryFeatureInfos and QueryFeatureInfosWithoutUsers all forward to private overloads named `a`. Those overloads end in one that takes a `void*` feature pointer and a method-name string, "clmQueryFeatureInfo" or "clmQueryFeatureInfos". VerifyInternetConnection trims the services URL into a local called `array` and probes it with "?wsdl" and then "/EntitlementOrderService". It then reads ProxyEnable and ProxyServer from the current user's Internet Settings. It splits conf.Proxy on ';' and throws one of several ClmException subtypes depending on how the configured proxy and the registry values compare. None of this logic is wrong. The problem is that every name hides its meaning, so checking the proxy branches means tracing `text` against `text3` by hand.

I am renaming the `a` overloads to QueryNativeFeatureInfos, because they all end in the native query with a native-style method name. I am keeping them as overloads instead of giving each a separate name. The overload shape already matches the public pairs, and collapsing them would mean changing call signatures, which is more churn than a rename. In the proxy block, `num` becomes proxyEnable, `text` becomes proxyServer (the registry value), `text2` becomes proxyParts, and `text3` becomes proxy (the configured host:port). `array` becomes servicesUrl. In HttpStatusProbe the matching `text2` is really the optional fourth proxy part used as the credential password, so I name it password.

The `(void*)ptr` casts before Module1.FreeBlock in UpdateConf and Initialize are probably redundant. C# converts any pointer type to `void*` implicitly, so dropping the cast should not change which overload is chosen. I need to confirm that FreeBlock has only the `void*` signature, so no other overload starts to bind. The 1920u size and the null-out after freeing stay as they are.

Overload resolution for the renamed methods needs a quick look. The two-argument form calls the four-argument one with a literal null for the `void*` parameter. Only the four-parameter overload takes four arguments, so the call stays unambiguous. I also have to make sure no other member of the partial class is already called QueryNativeFeatureInfos.

The other half of this work is splitting up the NtpClient source file. GlobalLock, ServiceLog and the InvokeMethodHandler delegate move into files of their own, unchanged. GlobalLock keeps its Interlocked.CompareExchange lazy initialisation, and ServiceLog keeps its private constructor and static fields. ServiceLog needs `using System.Diagnostics` for EventLog in its new file. GlobalLock names System.Threading.Interlocked fully, so it needs no using. NtpClient should then still compile with only its own members. The definitions in the partial class that declares the feature-query overloads must be renamed in the same pass as their call sites here.

Since nothing should change at runtime, tests should fix the current behaviour rather than anything new. One test should check that each public feature-query method forwards the correct skipUsers flag and native method-name string. Tests should cover each proxy branch:
- a configured proxy with fewer than two parts
- a mismatch with the registry ProxyServer, where the exception message and both carried values must stay in the same order
- exactly two parts while proxy is enabled
- no configured proxy while enabled
- a configured proxy while disabled

A build check should confirm that the moved types still resolve wherever they are used.